Comparing two TotalFocusingMethodContextGroupSetups instances with Equals throws ArgumentNullException whenever ContextSetups, Pulsers, Receivers, WaveTypesInTransmission or WaveTypesInReception is null on either side. An equality check should never throw for a field that is merely unset. It should answer true or false. We want a null list to equal only another null list, and two non-null lists to match when their elements are equal in the same order. This behaviour should be consistent across every versioned copy of this setup type. The doc comments that currently describe the throw should then say the new rule.

Today Equals chains several `SequenceEqual` calls directly on the list fields: ContextSetups, Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. `Enumerable.SequenceEqual` throws `ArgumentNullException` when either the source or the second argument is null. So a null list on this side, or on `other`, makes the whole comparison blow up instead of returning false. The existing comment even documents that requirement. It is a poor contract for an equality method, which callers reasonably treat as total. ComputationZoneSetup already goes through the static `Equals` and tolerates nulls, so the lists are the odd ones out.

I'll add a small private static generic helper, `AreSameSequences<T>`, taking two `IEnumerable<T>`. If either is null, it returns true only when both are null. Otherwise it delegates to `SequenceEqual`, which keeps order significance and element equality unchanged. Writing inline null checks five times would bloat an already long boolean chain. Treating null as an empty list would silently equate "unset" with "empty", and nothing in the code suggests that is intended. A per-class private helper matches how these versioned namespaces are self-contained. The same edit goes into the other versioned copies of this class, and I'll rewrite the comment here to state the new rule. SoundVelocities is untouched, since it has its own AreSameVelocities rule. The rest of the chain, including the offset and gain tolerances and the reference gain handling after it, stays as it is.

Tests should pin these cases for each list field. Both null gives equal. One side null in either direction gives not equal and does not throw. Equal lists in the same order give equal. The same elements in a different order give not equal. I should also check that GetHashCode, if it touches these lists, doesn't throw on null; that still needs a look.